When the game records an offline purchase or high score and no stored score entry matches, it saves the value under the placeholder "-1" instead of the last user's ID. Offline loads look under the last user's ID, so these values seem to vanish. They should be saved where offline loads find them.

In GameSerialization, both the purchase path and the high-score path loop over data.dataScore looking for an existing entry. When isExisted stays false, they append a new SerializationData.ScoreData keyed by the literal "-1". The old comment spells this out: the record goes under "-1" and not under lastUserID. The offline load side probably reads by data.lastUserID, so a purchase or score made offline lands where nothing looks for it. That is the bug. The fix is to key the new entry with data.lastUserID in both places and keep the rest of each branch as it is, then call writeXML.

I still need to check a few things. First, what lastUserID holds on a fresh install, since it might be empty or itself "-1". Second, whether other files still look up or migrate "-1" entries, because old saves may already contain them. A test should pin down that an offline purchase and an offline high score, each with no existing match, can be read back under lastUserID after writing.